On Mono, in Dokumenti > Trgovina > Otpremnica trg, the number fields stop repainting once the form has been scrolled. After I scroll down to the line and the code sets Kolicina (for example to 12.5), the field still shows its old text, or whatever pixels were there before the scroll. The value is set correctly but never appears on the screen, so users see wrong quantities. The field should always show the number it holds, scrolled or not, and a test should pin this down.

Today the message filter for Mono controls watches a NumericUpDown's inner TextBox. On WM_KEYDOWN it turns ChangingText off. On any other message, while the text box is not already in front, it brings the box in front of its buttons and toggles TextAlign so the right-aligned number is placed again for the new width. That fires on the text box's own first paint. Docking it after the buttons resizes the window in the middle of handling its own paint. The window then stays marked as waiting for a paint that is never queued, so it never paints again. It keeps its first text, and after a scroll it keeps stale pixels.

The fix is to do the reordering when the parent NumericUpDown gets WM_PAINT, not when the text box does. The text box is then resized outside its own paint and gets a normal repaint afterwards. The condition becomes WM_PAINT on a NumericUpDown whose Controls(1) is a TextBox. That index check also works as the "not yet reordered" test, because after BringToFront the text box sits at index 0. The key-down handling stays on the text box. The header comment describing the workaround needs to say why the field's paint is used.

The test opens Otpremnica trg, scrolls AutoScrollPosition down to GroupBox3 and waits, then sets nudKolicina.Value to 12.5 and waits again. It takes the inner TextBox and checks two things: that its Text is "12,500", and that a screen capture of it matches DrawToBitmap of the same box. Screen text and bitmap text differ in smoothing, so the compare counts only pixels whose brightness differs by more than 0.5 and expects none.